On a device whose language writes decimals with a comma, such as German, the title screen's version check goes wrong. A player on an older app version should get the "please update" pop-up there, as on any other device. It matters because otherwise outdated clients slip through.

The version check in TitleScreenUI turns both the server's version string and LocalData1ToSky.instance.gameVersion into floats with float.Parse. No culture is passed, so the call uses CultureInfo.CurrentCulture. Under de-DE the dot in "2.0" is not the decimal separator. The parse then either throws or reads the text as a different number, so the appVer >= srvVer comparison is meaningless. Version strings are always written with a dot, so I'll pass CultureInfo.InvariantCulture to both parses. That fixes the mismatch without touching the comparison. The existing comment already warns that "1.10" sorts below "1.9" under float comparison. I'm leaving that as it is and not switching to System.Version here; it's a separate concern.

For the test, I'll write a LoginTests case that swaps CurrentCulture to de-DE. It sets the server's GameVersion to "2.0", logs a guest in, and waits until the PopUpOlderVersion scene loads. The original culture goes back in a finally block so later tests aren't affected.